The Windows interop class has collected declarations that nothing in the build uses anymore: several user32 constants, SetParent and InflateRect. Together with unused records and message crackers elsewhere, they make the interop layer harder to review. One entry is also simply wrong. IntersectClipRect is declared as a user32 import that returns a bool, but the function lives in gdi32 and returns a region-type code. Any call to it fails to bind at run time. The class should declare only what is used, and IntersectClipRect should bind and report its result correctly.

The class is split by DLL. First come the user32 imports, ending with the rectangle helpers DrawTextEx, InflateRect, OffsetRect and the IntersectRect overloads. Then a gdi32 section holds the DC and clipping calls such as SetViewportOrgEx, GetClipBox and ExcludeClipRect. At the top sits a block of message, style and platform constants. Several of these are not referenced anywhere I can find: BM_SETSTYLE, BN_CLICKED, BS_MULTILINE, GWL_STYLE, NULL_BRUSH, VER_PLATFORM_WIN32_NT, the SetParent import and the InflateRect import. They are leftovers, the same kind of dead weight being cleared from the control, message-record and struct files at the same time.

IntersectClipRect is the odd one. It sits in the user32 group, is bound to user32 and returns LongBool. The real function is exported by gdi32 and returns an int that describes the resulting clip region, with error as a separate value. As declared, the P/Invoke can only fail with an entry-point-not-found error on first call. Even if it did bind, a bool return would hide the difference between an empty region and a real one. Any painting path that tries to narrow the clip would break at that point.

I could correct only the DLL name where the declaration stands, but then it would stay in the user32 group and keep misleading readers. The better fix is to move it into the gdi32 section next to GetClipBox. ExcludeClipRect, its direct sibling, already sits there with the right shape: gdi32, an hdc followed by four int coordinates, returning int. Matching that signature exactly makes it obvious the two are a pair. Deleting IntersectClipRect along with the other unused imports is the other option, but clip narrowing is a real painting need. I still need to check whether something calls it today or whether it is kept for one that will.

The return type change matters for callers. Anything that treats the old LongBool as true or false has to be reread against an int result, because a nonzero value no longer means a non-empty region. I need to search every call site and adjust any that branch on the result. Callers that ignore the result need no change.

For the removals, the compiler is the main check. If any of the dropped constants or imports is still referenced, in this file or in the units being trimmed alongside it, the build fails and tells me where. The constants with common names are worth an extra grep: GWL_STYLE could be declared privately elsewhere, and the control file keeps its own private message constants. The remaining Windows members still need their callers, and I leave them as they are. I also make sure that removing SetParent does not break any reparenting code, which probably uses another route.

A test should pin down that IntersectClipRect actually binds and returns a region code. It can create a memory DC, intersect its clip with a known rectangle, and check that the call neither throws nor returns the error value. GetClipBox should then report the intersected rectangle. Beyond that, a clean build of the whole project is the proof that the removed declarations were truly unused.